The plugin code is hard to read and maintain. Local variables carry names that say nothing about their contents, such as d4, docv, casID, casLst and aa. Some calls also carry redundant casts to object. The goal is a readability cleanup across the plugin files, with no change in behaviour. Variables should be named for what they hold, for example the model description read from a model's C01 note, or the drug record being updated. Pointless casts and unused locals should go. Later work on these screens should not have to decode the naming first.

In this file the model import calls GetC01Notes, and its third out parameter holds the model's description, the lines of the C01 note that are not @DRUG:, @ATC: or @PMID:. That value is called docv here and in the helper's signature, and the name hides what it is. The drug record that is selected, updated with DrugDesc and ATCode, and then stored is called d4. Elsewhere the status call passes err through an explicit (object) cast. I want names that describe the data: modelDesc and drugRec. I also want to drop the cast, which the compiler can supply implicitly.

I keep this to pure renames in local scope, not restructuring. The logic stays exactly as it is: drugRec is stored only when drugdesc or drugatc is non-null, and it is updated in EStoreMode.Update. Restructuring would mix a behaviour risk into what should be a safe cleanup. Dropping the cast probably leaves overload resolution on DoStatus the same, but I need to check whether DoStatus has a string overload that err would now bind to instead.

The rename of the out parameter has to match the helper's declaration, so GetC01Notes changes its parameter name from docv to modelDesc too. Other files get the same treatment: casID and casLst become rec and patList, unused locals and needless casts go, and an empty region is removed. No new tests are needed. Existing import tests should still pass, with model description, PubMed id and drug description and ATC written as before.